The extraction branch of the station controller's mining logic uses the terse locals `q` and `q1` for the amount an extraction unit produces and the amount actually drawn from the deposit. Readers keep having to work out which is which, especially where the overflow opens a new deposit. Rename them so the intent is obvious, with no change in behaviour.

In this branch, `eu.DoExtraction()` returns an int that I store in `q`. `q1` is that value capped by `m_Available` for the resource type, via `Mathf.Min` and `Mathf.RoundToInt`. `q1` is added to `m_Extracted` and subtracted from `m_Available`. If `q1` is less than `q` and `m_UsedMines` is below 1000, the used-mine count goes up, available resets to `m_StartPoint`, and the remainder `q - q1` is taken from the fresh deposit. The logic is sound. The trouble is only the names: `q` and `q1` suggest two similar quantities rather than "produced" and "actually taken," and `q` is reused for the remainder.

I rename them to `extraction` and `taken`. I keep reusing `extraction` for the remainder, as the code already does with `q`, rather than adding a third local. That keeps the edit a pure rename with identical arithmetic and ordering. The comments above the branch already describe the behaviour and still hold. Nothing outside this block refers to these locals, so nothing else needs to change. Existing behaviour should stay pinned. A test would cover an extraction within the available amount, and an overflow that opens a new deposit, checking `m_UsedMines`, `m_Extracted` and `m_Available` before and after.